When the motor speed changes, the autotuning parameter that maps a raw rate to milliseconds updates its user-side conversion but leaves the converted raw value at the old speed. As a result, the "changed" flag compares against a stale number. A raw or user value of zero also turns into garbage instead of a sensible value. Both should stay consistent and well-defined.

The SpeedRpm setter currently recomputes UsrCvt from UsrVal and then sets IsChanged by comparing UsrVal with RawCvt. RawCvt still holds the ms value worked out with the previous speed, so after a speed change the flag can report a change that isn't there, or miss one that is. The fix is to recompute RawCvt from RawVal inside the same SetProperty branch, before UsrCvt and IsChanged, so all three reflect the new speed. I'd rather do that than leave RawCvt alone and compare against something else, because RawCvt is what the rest of the class treats as the ms form of the raw value.

Convert divides _speedRpm by raw, and ConvertBack divides by usr / 1000.0. With a zero input the double becomes infinity, and casting that to int gives an undefined value. I'll return 0 early for a zero input in both directions, and update the comments to match. Tests should check that after SpeedRpm changes RawCvt equals Convert(RawVal) at the new speed and IsChanged is correct, that 4000 rpm with raw 4000 gives 1000 ms and back, and that zero maps to zero both ways.